Round-tripping a quoted text file fails when a row has an empty cell. The writer puts an empty value out as a pair of enclosers, but the parser does not read that pair back as an empty cell. It mis-reads the row, so the record is lost or garbled. Writing a file and parsing it again should give back exactly the rows written, empty cells included.

In cleanCellData, each split piece inside an enclosed cell has escaped enclosers reduced to a bare encloser before the close check. When the escaper and the encloser are both a double quote, an empty cell written as two quotes collapses to a single quote. The close condition then needs the piece to end with an encloser not preceded by the escaper. A bare pair ends with escaper plus encloser, so the cell never closes and swallows what follows. My fix treats a piece that is exactly two enclosers, when cellEnder is set, as a complete empty cell. Such a piece skips the escape replacement and counts as closed, so stripping the first and last encloser leaves an empty string. A single lone encloser could otherwise satisfy EndsWith by itself, so the close branch also needs partialCellData to be at least two enclosers long. With an empty escaper, the old negated EndsWith check could never pass alongside the plain EndsWith, so I skip that check when the escaper is empty. The meaning of cellEnder needs another look to make sure it gates only the right pieces.

Also, on the first row cleanCellData runs once to fix the column count and again inside Rows.Add. Cleaning data that is already clean can strip enclosers a second time, so I track whether the row is already cleaned and reuse it. The round-trip test should add an empty-description row and check three things: the written text ends with the empty cell written as two quotes, three rows parse back, and that row's ItemArray matches the original.